The description-metadata classes spell the context type three different ways: `Infragistics.TypeDescriptionContext`, `Infragistics.Win.TypeDescriptionContext` and `Infragistics.Framework.Json.TypeDescriptionContext`. They should all take the one shared context type, so that every generated metadata class compiles and registers into the same context. It should not matter which namespace a class sits in.

In this file, `EnsureMetadata` and `Register` both take `Infragistics.TypeDescriptionContext`. Sibling metadata classes qualify the same parameter as `Infragistics.Win` or `Infragistics.Framework.Json` instead. These are meant to be one type. `Register` passes the context to `EnsureMetadata`, which registers dependent types such as the one behind the `Detail` entry (`ExportedType:WebPinColumnEventArgsDetail`). So every class must agree on that type. With three hard-coded namespaces, probably at most one resolves to the real type, and the rest either fail to build or bind to something else.

I could pick one fully qualified name and write it everywhere, but that ties every file to the type's namespace again. I'd rather use the plain `TypeDescriptionContext` and let resolution go through the enclosing namespace or the file's using directives. Some files sit inside `Infragistics.Win.Description`, and others show no namespace wrapper at all. Those still need a look to confirm a using directive brings the type into scope, and that no second `TypeDescriptionContext` makes the name ambiguous. Method bodies stay as they are.

A test should build the full set of metadata classes. It should then register one type with a dependency and check that the dependency's constructor lands in the same context.